The rich text area in this panel can stay taller than its text needs. The guard against Mono's height flip-flop also blocks shrinking for text and widths the panel never resized for. The area should grow only when needed and still never oscillate.

Today the layout pass builds a key from rtfArea.Width and rtfArea.Text. If the measured height is below the current height and the key equals fittedFor, it keeps the taller height. That guard exists because Mono lays the same text out shorter once the area is taller than it. The trouble is that fittedFor is overwritten on every pass, including passes that change nothing. A pass where the height already matched still stamps the key as fitted. So a later, smaller measurement for that text and width is ignored, and the area probably stays too tall even though the panel never grew it.

I will record the key only in the branch that actually sets rtfArea.Height, so fittedFor means "the panel resized the area for this text and width." The comparison will build the key inline, and the separate local goes away. I want the oscillation guard to work as before whenever the panel itself did the resize. A test should check two things. First, a pass that leaves the height alone must not prevent a later shrink. Second, growing and then measuring shorter for the same text and width must still settle on the taller height instead of flip-flopping.